The template editor no longer builds. The code that splits a paragraph or list item on Enter, and joins it with the previous one on Backspace, passes named arguments that no longer match the parameters of the sibling and start-tag helpers. Those call sites should compile again and keep splitting, outdenting and joining as before.

Splitting a paragraph checks that the item is empty, has no adopted tail, has no following sibling, and sits in a list inside an element; if so it outdents instead of splitting. Otherwise it builds the new element from StartTag plus the markup after the caret. Joining outdents a first item and otherwise joins with the last writable element of the previous sibling. These calls use the argument names `after:` for Sibling and `emptyElement:` for StartTag. The helpers now probably name these `forward` and `keepId`, so the compiler rejects the calls. Other parts of the editor are being brought into line in the same pass, for example Insert now taking a list of markup.

I rename only the arguments and keep the values: forward true for the next sibling, false for the previous one. For StartTag I pass `keepId: false`, which probably means the new paragraph does not copy the original's id and so avoids a duplicate. I still need to check that this matches what the old flag did at this position. Tests should pin down three things: splitting gives a second element without the id, an empty last nested item outdents, and a first item outdents on Backspace.